An instant time-series query with AfterTime set returns nothing when the cache holds some, but not the requested count, of the samples after the requested time. It should return the samples that do exist after that time, since callers otherwise miss real data.

In the caching layer, an instant query gathers samples from the cache into result. If result reaches query.DataSampleCount, it is returned. Otherwise, when query.AfterTime is set, the code returns NoDataSamples and throws away whatever it found. The thinking is right that the inner store has nothing more to offer: the cache holds every sample after its first one, so for an after-time query a partial result is the full answer. Discarding it is the bug. The fix is to return result in that branch, which may be shorter than requested or empty. There is no need to fall through to the inner store, because that would cost a round trip for nothing. I'll add a comment saying why the short result is complete.

The test should pin this down. With cached values 1, 2, 3 at daily steps, an instant query at T(24*60) with AfterTime = true and DataSampleCount = 2 should return just [3]. That is fewer than the requested count, not an empty set. I'll put it beside the existing before-time check that yields [2, 1].